When a material is saved from the new storehouse material add page, its class, attribute, unit, reference price and other stock settings do not survive. The material list then shows no proper class, and reopening the material for editing shows blank class, unit and price. Saved materials should keep every value entered on the form, so that the list and the edit page show what the user actually chose.

The add page posts a MaterialJson payload to SaveMaterial. The entity it probably deserializes into declares only MaterialCode, MaterialName and FileID in the part I'm working on. Any key with no matching property, such as MaterialClassID, Unit or RefPrice, is likely dropped silently during deserialization, so the insert writes defaults. I'll add the missing properties to the entity: MaterialClassID as long, MaterialAttributeId and Unit as strings, RefPrice, MinOrder, AmountLow and AmountHigh as decimals, and IsDisable as int. Their names must match the JSON keys the page sends. Fixing the model is cheaper than reading raw JSON fields inside SaveMaterial, and it keeps every field the form sends in one place. I still need to check that SaveMaterial and the insert/update SQL actually pass these values through to SH_Material and don't just read the name and code.

The test saves two materials with different classes (2 and 3), units ("2" and "1") and prices, one of them fractional (2999.5), so a default value can't pass by accident. Both go through the Ajax SaveMaterial path the page uses. Then MaterialList filtered by name must return exactly two rows, and those rows must show the full class names 资产-办公设备 and 资产-办公家具. The test also reads one material back through QueryMaterialInfoById, which is what the edit page calls. That record must show ClassName 办公家具, UnitName 个 and RefPrice 320. This covers both the list view and the edit round trip.